The race tests only ever drive the first car, and that is because the test scene only fits the first car with lights, driver position and service wiring. A player who selects another car is not covered, and the scene could not cover them. Free ride is also faked: the tests flip a flag on an already running race, so the race timer and HUD stay up. The goal is that free ride loads as its own scene with its own HUD and no time limit. Service, lights and blinkers should work on a selected second car. The driving-aid toggles need coverage. Ads and network state should be switchable by typed commands rather than by reaching into the host.

Today nearly every race test calls Race(), and that always leaves the player in Car1. The scene builder creates Car1, Car2 and Car3, but it only attaches CarLights2, CarLights and the Lights object to the first one, and it hands that one car to Service. A test that picked another car would fail for reasons of the scene, not the game, and that is why nobody wrote one. R1_Start covers free ride by setting isFreeRide on the GameController after the race scene has loaded. It then still expects the timer to read "1:00". So the test pins the wrong behaviour: in a real free ride the race HUD should not be there at all.

On the scene side, the builder should take a free-ride switch. It sets isFreeRide before the game starts and shows HudFreeRide instead of HudRace. Time and CpCounter move under HudRace, so they disappear with it. A "freeride" scene is registered beside "race". Every car gets its lights in Car(), and Service() stops taking a car. Probably the service should follow whichever car is current, but I still need to check that against the service code. I prefer a separate scene over keeping the field poke, because the flag has to be in place before Start runs, and the poke comes too late.

In the tests, I add a helper, RaceInCar2. It loads the race scene, sets SelectedCarIndex to 1 and reloads, so the GameController reads the selection when it starts. The load command now lets the first frames pass, and that should cover whatever Start puts off a frame. R6, R12 and R13 move to this helper and name Car2 wherever they clicked or moved Car1. That way the service lift, the lamp buttons and the blinkers are proved to follow the selected car and not the first one. In R6 I also assert that Host.Lines holds nothing starting with "error". A repair on a car the service was not built around is just where a missing reference would show up.

R1 now loads the freeride scene, picks the control and waits 61 seconds, past the minute the race timer counts down from. Control1 and HudFreeRide must be on, Time and Message must be off, and no expanding message may exist. That pins down both the HUD swap and the absence of any game-over at the race time limit.

Two more edges. In R13 I click OnLeftLight twice and wait 1.2 seconds, and both front blinkers must end up off. Toggling a turn signal off has to stop the blinking, and it must not leave a stale blink behind from the emergency lights. The new R17 drives the ToggleConfig toggle through a "set" command. Then MAIN's OnToggleConfig must hide or show ToggleAbs, ToggleTc and ToggleEsp together.

Finally, the ads test stops assigning Host.AdsReady and Host.NetworkReachable directly and uses the typed "ads off" and "network on" commands instead. Someone at the console can then replay the same no-video and no-connection dialogs by hand, and the test speaks the same language as the console.